Several test fixtures each keep their own copies of the same helpers. These helpers wait frames until a condition holds, post form fields to api_lansafen.php as another client would, and look up a stored backend account. The copies have drifted: their frame budgets differ, and some check the HTTP status while others do not. Tests in every area should share one consistent set, so that waits and backend posts behave the same everywhere.

The Ranked fixture currently defines Stored, Until with a budget of 1000 frames, and an Api method that posts a url-encoded form to api_lansafen.php and returns the response text without checking the status. Elsewhere, the Barracks tests build HttpClient posts inline and assert IsSuccessStatusCode. The BattlePass tests keep a private Wait that allows 4000 frames. I want all of these in the common test base. It already owns Backend, BackendUrl and Frames, so every fixture can use them. The shared Until gets 4000 frames at 5 ms, which is the more generous of the two budgets, and it fails the test when the condition never holds. The shared Api asserts a success status and returns nothing.

Within this file, that means dropping Stored, Until and Api, along with the System, System.Collections.Generic and System.Net.Http usings they needed. LansaFen, Gate and SignInAndBoot stay, and the Store lookup still uses DependencyInjection. Ranked tests that used Api's returned text, or that counted on the 1000-frame limit, need a look: if any read the answer, they have to query state instead. The Barracks and BattlePass tests move over to the shared helpers. The tests themselves should still pass, and a failed post should now fail the test at the point of the call.